In the two-axis graph's property panel, the marker settings for each group (target, sample and unselected sample) need to show that group's current colour, marker shape and marker size. Changes made there also need to be saved back to that group's style when the user applies them. At present these per-group entries are not tied to the group's stored style, so they cannot reliably show or change how a group's markers are drawn. The other graph types are getting the same per-group behaviour, and the two-axis graph should match them.

The nested classes SeriesTargetProperty, SeriesSampleProperty and SeriesUnselectedSampleProperty each hold three editor fields: a colour, a marker style and a marker size. They expose these through properties tagged with WelrevelCategory and override Suspend. Nothing in these places fills the fields from a particular group. So the panel has no clear route from a GroupTrait to the style it should edit, or back again when the user applies a change. I want each of these objects to be built for exactly one group of one TwoAxisGraphModel, with editors that start from that group's values and write straight back to them.

The stored style is graph.TargetMarkerStyleInfo[groupTrait].MarkerSeriesStyleInfo, and the sample and unselected-sample dictionaries have the same shape. I plan a constructor that takes the GroupTrait and the graph. It takes the display name from GroupTraitSettingModel.GetGroupDispString and looks up that group's info once. It then creates each Applicable editor with the current value and an apply action that assigns back into that same info object. The colour is wrapped in WelrevelColor. The marker style uses GraphPointData.MarkerStyleList1. The size goes through MarkerSize.ConvertDoubleToMarkerSizeData and is written back as s.MarkerSize. All three editors are then added to Properties in the order colour, style, size, which probably sets the order they appear in. The spectral, hue-value and delta-hunter-lab graphs are being given the same shape of constructor. Using one pattern keeps the graph types consistent, instead of having the two-axis graph copy values out and read them back in a separate apply pass.

Capturing the info object in closures is simple, but it assumes that object stays the same one for the whole life of the panel. If the graph rebuilds its style dictionaries while the panel is open, later applies would land on an object the graph no longer uses. I need to check whether anything swaps those entries out, or whether it only changes their fields. The indexer lookup also assumes every group the panel lists has an entry in all three dictionaries. A missing key would probably throw inside the constructor, so I should confirm how those dictionaries get filled.

The size round trip needs a look too. If a stored size does not match an entry in MarkerSize.MarkerSizeComboBoxList, I am not sure what ConvertDoubleToMarkerSizeData returns. The combo might show nothing, or snap to a nearby entry and then write a different size back on apply. The same question applies to a marker style that is not in MarkerStyleList1. The existing size field names spell "Maker" rather than "Marker", as in _targetMakerSizeProperty. I will leave them alone, because the public property names already read correctly.

Whatever code builds the per-group children for the two-axis graph's panel probably needs to create them through these constructors with the right GroupTrait. I still have to look at those call sites. The other graph models get matching constructors. The spectral one also binds the line style, since its groups have a LineStyle.

A test should build a TwoAxisGraphModel with known styles for at least one group and construct each of the three kinds. It should check that the display name and the initial colour, style and size match that group. It should then apply changed values and confirm they land in the matching dictionary: target in TargetMarkerStyleInfo, sample in SampleMarkerStyleInfo, unselected in UnselectedSampleMarkerStyleInfo. Since the three constructors are nearly identical, a wrong dictionary is the likeliest slip. A second group should stay unchanged, and the three editors should appear in Properties in the expected order.